On a field map such as map 3, the escape icon on the map screen does not work by touch. Its question should close on いいえ (left), leaving the map screen as it is, and はい should carry out the escape. Touch players currently have no way to escape from a field.

In gameSystem, the branch that reacts to selMnu, where the answer to the escape question is handled, only runs when app.scr_hensu[299] <= 0. On a field map like map 3, I expect scr_hensu[299] holds a positive value, so the answer branch is skipped and tapping いいえ or はい probably does nothing. The guard looks inverted. The intent seems to be that escaping is allowed whenever the variable is not negative. So I am changing the comparison to >= 0 rather than adding a separate map-specific path. A negative value will now block the branch where it used to let it run. I still need to check what negative values mean for scr_hensu[299] elsewhere.

A test should drive this purely with taps on map 3. It reaches the map screen and taps the icon at about (880,30) until selMnu becomes 1. Tapping the left answer should return selMnu to 0 while gamPha stays at 41. Reopening and tapping はい should leave phase 41 and finally settle at gamPha 13 with scr_hensu[299] back to 0.